When a device IP update is requested, the settings conflict check runs even if the modify call has not actually completed successfully. That can report a conflict or result for a save that never happened. The check should only run after a confirmed successful modify.

UpdataIP subscribes IpSettingResultEvent to the helper's DoFinshed, awaits ModifyDeviceIP, sleeps 100 ms, and then calls IPSettingResut(netDev) unconditionally. A saveDone ManualResetEvent already exists next to currentNetDev, probably set by the result handler when the device confirms the save, but nothing here consults it. Because it is never reset, a signal left over from an earlier update could also count for the current one.

I'll reset saveDone right before the modify call, then do a non-blocking WaitOne(0) after the short sleep, and only run IPSettingResut when it is signalled. A blocking wait would stall inside an async void method and risk hanging the UI, so I'm not using one. A confirmation that arrives after the 100 ms sleep will be missed, which is a timing edge case. I should check that the handler really sets saveDone on success only. A test should cover both cases: the conflict check is skipped when the handler did not signal, and it runs when it did.